Deleting a page template from the templates grid does not clean up its master file. The master stays in App_Master even when no other template uses it. An unused master should be deleted along with its template, and a test should cover this through the grid's Delete command.

In the grid's delete handler, the code demands the EditTemplates permission, loads the template with Manager.GetTemplate, and calls Manager.DeleteTemplate. Only after that does it read template.MasterPage to decide whether the master is still in use. The usage count is deliberately taken after the delete so the template does not count itself. Reading MasterPage from a template that has already been deleted probably returns nothing useful, so the cleanup never finds the file. My fix is to read MasterPage before calling DeleteTemplate and to leave the count where it is, after the delete. Moving the count earlier would instead require checking for 1 rather than 0.

The test signs in, uploads a fresh master, Zed, and finds Zed's cmdDelete postback in the grid. It then fires that postback and asserts three things: the page shows "The template was deleted.", the Zed link is gone, and App_Master/Zed.master no longer exists on disk.